Several local variables in the SI Explorer view models carry names that don't match what they hold. This makes the code harder to read and easy to misread. In the section properties view model, the value passed to open the CCR web page is called `section` even though it holds a URL. The result of the validation routine is called `bSuccessfulSave` even though nothing is saved there. Related view models have the same kind of stale or cryptic names. I'd like these renamed so each name says what the variable holds. There must be no change in behaviour.

In the section properties view model, the handler that opens the CCR page starts with `Defaults.siUFGSCCRMain`. When `SectionPropertiesVM.SelectedSection` is set, it replaces that with `Defaults.siUFGSCCRSection` followed by the trimmed section name, then passes the result to `Launch.OpenWebURL`. The local holding that value is called `section`. That reads as though it were a section object or a section name, when it is always a URL. I'll call it `ccrUrl`, which says what it holds and where it goes.

`ValidateData` is the other spot. It fills `listMsgs` with `Msg` entries marked `MsgCategory.FatalError` when the title is over 299 characters, the summary is over 100, or the title, summary, scope or specifier text contains a caret. Each of those failures clears a flag, and the catch block clears it too. The flag is named `bSuccessfulSave`, but the method does no saving; it only decides whether the data passes the checks. Whatever code calls it probably does the save afterwards, and the current name makes it look as if saving already happened here. `bValid` fits the method's name and its job. I'm keeping the `b` prefix so the name matches the other Hungarian-style locals around it.

I'm deliberately not restructuring anything. It is tempting to have `ValidateData` work out its result from whether `listMsgs` holds any fatal entries, or to merge the repeated caret checks. But the title-over-64 branch adds a message without clearing the flag, so the flag and the list do not line up exactly, and deriving one from the other could change behaviour. This is a naming pass, so every condition, message text and limit stays exactly as it is, and only the identifier changes in each place it is assigned or returned.

The same problem shows up in sibling view models, and I'll clean those in the same sweep so the naming stays consistent. Examples are a file path named `scope`, a count of partially checked children named `sectioncountunchecked`, a flag named `splashScreenDisplayed` that really records that sections were stored for tailoring, a wrapper named `ftrTopMost` created through a pointless intermediate `csiObj`, and an address list named `all014260`. Folding the intermediate assignment into a single one is one of two places where the code shape changes, and it is equivalent. In the checkbox propagation, assigning `chk` directly instead of casting with `(bool)chk` only happens inside the branch where `chk` is non-null. If `IsChecked` is a nullable bool, as the null comparisons elsewhere suggest, the value is the same.

The edge to watch is shadowing and scope. The new names must not collide with fields or properties already in those classes. In particular, I need to check that `ccrUrl` and `bValid` aren't already members, and that `sectionFilePath` doesn't clash with anything in its class. All of these are locals, so nothing public changes and no callers need editing. Still, I'll rebuild the solution to catch any reference I missed.

For tests, nothing new is strictly needed because behaviour is unchanged. If `ValidateData` is reachable in a test, it is worth pinning that a 300-character title or any caret gives false plus a `FatalError` message. A 65-character title should give true plus a message, and clean input should give true with no messages. The CCR handler should still build the section-specific URL when a section is selected and fall back to the main URL when none is.